The grid builder for a site fails to compile now that the country and province lookups are changing. Both the English country-name lookup and the province-name lookup now map an ID string to a name string instead of to an integer. The grid code should build against them again and keep showing the same country and province labels.

At the top of GetGrid, two lookups are stored in variables declared as Dictionary<string, int>. One is CountryManager.GetDictionaryToEn() and the other is ProvinceManager.GetDictionaryTo(). The reworked managers return Dictionary<string, string>, keyed by the ID text, with titleEn or title as the value. So those assignments stop compiling. The declared type is the only problem. I'll switch both declarations to var so they take whatever the managers return and won't break again on a similar change. Writing out Dictionary<string, string> explicitly would also work, but var is shorter.

I still need to check the later uses of dic and dic1 in this method. Anything that treated the values as ints, for example formatting or comparing them, has to handle strings now. Lookups keyed by an ID's ToString() should keep working unchanged. The using for Lanravia.Attributes looks unused here, so I'll drop it, after confirming nothing in the file still needs it. A test should check that the grid's country and province columns show the English country name and the province title for a known ID.